The HMRC portal tests are unreliable. They delete a cached MTD setup record from the local application data folder and change the global DMS user, but nothing keeps them from running alongside other tests that use the same folder and the same global state, and the user they change is never put back. The fake HMRC return uses a field name casing that the client probably does not read, so the "total value of sales ex VAT" figure is not really tested. When a wait times out, the failure says nothing about what happened. These tests should run in isolation, leave no global state behind, use a realistic HMRC payload, and explain their own timeouts.

At present the test class builds two loopback servers, one for HMRC and one for DMS. It deletes the cached DMS.TEXT MTD setup record under the local application data folder so that the setup is read from the server. It writes a granted token for the VRN, changes the client's settings, and in Dispose restores the synchronization context and tears down the servers and the token folder. Pump spins Application.DoEvents for up to 30 seconds and then asserts the condition. If the condition never comes true, the only output is a bare assertion failure.

I see two likely causes of the flakiness. First, xUnit runs test classes in parallel unless they share a collection. The cache file and the settings live in per-user application data, so another class touching that folder can recreate or read the record in the middle of a test. Putting this class in an "AppData" collection makes it run one after another with every other class in that collection. The other classes that touch the folder still need a look, to make sure they join the same collection. Second, signing in probably sets Extensions.Global.DmsUser, and nothing restores it. A later test then starts with this test's user. I will capture the user in a field when the class is constructed and put it back in Dispose, next to the synchronization context. I prefer that to clearing the user to null, because other tests may depend on whatever default was there before.

The fake returns payload spells the sales figure totalValueSalesExVat. HMRC's VAT API most likely uses totalValueSalesExVAT, and the client model probably binds to that casing. If the deserializer is case-sensitive, the field silently comes through as zero. A test that only checks the other figures would still pass, which hides the gap. I will correct the casing so the fixture matches what the real service returns, and then check that the view shows 4502.

Timeouts are the hardest failures to read here, because they can come from a modal form that is still open, a request that was never made, or a request sent with the wrong body. When Pump times out, I want a record of the HMRC requests (method and path), the DMS request bodies, the titles of the open forms, and the stack trace, appended to a file before the assertion fires. The DMS bodies contain CR and LF, so I will replace those with single marker characters so that each run stays on one line. Pump is static and is passed into helpers, so the simplest way to reach the servers is a static reference to the running instance, set in the constructor. That works even without the collection, because xUnit never runs two tests of one class at once, so the two changes do not depend on each other. The reference must be set before any test pumps; I will set it right after the token directory is created. The dump runs only on failure, so passing runs are unaffected. Writing to a fixed /tmp path probably only works on the machine I am debugging on, so this is a stopgap.

Edge cases: Dispose has to restore the user even if a test fails partway through, and it does, because xUnit always calls Dispose. The dump evaluates done() again, and that must not have side effects. The dump must not throw if a request has no body.

A test should pin down that the fetched return shows the sales ex-VAT figure, and that running the suite twice in one process leaves DmsUser as it was at the start.